The element refinery's panel has no way to finish a refining element at once for diamonds, and no way to cancel one. Players who are waiting on an element want to pay diamonds to skip the refining time, as they can for builds and research. They also want to call off a refining they no longer need, with a confirmation first. A player short on diamonds should get the usual not-enough-diamonds popup.

The button handler in UISystem dispatches clicks by GameObject name. Today it handles "Button (elementBoard)" but has nothing for an instant-finish or a cancel button on the element panel. The diamond check, hasDiamonds, takes only a Timable. It compares the player's diamonds in dataList[1][0] with timable.diamondsRequired. When that falls short it opens a DiamondUsable popup in not-enough mode aimed at timable.gameObject. A refining element is probably not a Timable: its price lives on SceneSystem.DATA.elementSystem.generating.requireInstantDiamonds. So I need to split the check. An overload will take the required count and a target GameObject, and the Timable version will forward to it, which keeps builds and research working as they do now.

The instant button checks against the generating element's price with DragSystem.SELECTED, the refinery, as the target. If the player has enough, it opens DiamondUsable in a new instant-element mode. That mode reads the same price and calls an instant-generation request on the data. The cancel button adds a Confirmation in a new cancel mode, with its own title. On yes it cancels only while the state is still Generating, like a build's cancel, so a finished element is left alone. Tests should pin down three things: the popup opens with the right price, a short player gets the not-enough popup, and cancel leaves no refining element.